The sync filtering method ends by calling a helper named `bkd`, which tells a reader nothing about what it does. Anyone tracing how the record-key filter gets built has to go looking for it. The helper should have a name that says it builds the search filter from the sync table and rec keys, so the code reads clearly.

The method has three exits, and each one calls `this.bkd( syncTable, recKeys )`. One is when `syncSessionList` is empty. One is when the looked-up `sessionId` is 0. The last is at the end, after `recKeys` may have been cleared. The comment near the top says the early exit returns a result from the sync table and the empty list, so the helper probably turns a table plus key list into a search filter. `BuildSearchFilter` says that.

This is a rename only. All three call sites keep passing the same arguments, and the branching and `recKeys.Clear()` stay as they are. I still need to rename the definition of `bkd` and check for other callers in other classes, and anything that overrides it or calls it by reflection. The build is the main check. Existing tests on the three exits (empty session list, zero session ID, and the normal path) should pass with no change in output.